The quest tests start the game through a plain restart. That restart keeps the game events' subscriptions from earlier runs. Quest trigger and condition controllers left over from a previous test keep reacting to events, so quest state leaks between tests. Each test start should behave like a fresh process, so that quest tests are independent and trustworthy.

Today the test start in SmallJobsTests calls GameRun.Start. It then walks the delegate fields of GameEventsManager.SharedInstance and keeps only handlers whose target is not a Unity object, or is a Unity object that is still alive. That removes listeners on destroyed engine objects. Plain C# listeners survive, though, and the quest trigger and condition controllers are probably plain objects, not MonoBehaviours. So a second run in the same process still has the first run's quest controllers subscribed. They fire on events such as level-ups, which could complete or trigger quests twice.

I am extending the filter. Unity-object targets are still kept only if alive. Static handlers, which have a null target, are kept. Any other target whose type name contains "Quest" and ends with "Controller" is dropped. Matching by name is loose, and I'll still need to confirm that no long-lived quest controller should survive a restart. I also make Start internal, so the quest tests can use it in place of GameRun.Start. Tests should check that a quest triggered after level 2 appears once and that skipping pays out correctly in a fresh run.